In the strengthen room, the compose button can currently be clicked at any player level, even though the feature is meant to open only at level 30. A low-level player should instead get a "Opens at level 30." notice, and no fragment-compose screen should open. The strengthen-room test needs to cover this locked choice as well as the existing empty-target case.

The strengthen-room test logs in, opens the strengthen main interface, goes to card strengthen, and presses strengthen with no card chosen. It then checks that CardRuneMsg stays on top with the "Choose the card or rune to strengthen first." message, and that none of the last three operations sent is Card. Nothing checks the compose entry, StrengthenMainInterface/m_buttonCompose, which is meant to be gated at level 30. I need the test to pin down that a fresh login character clicking it sees the AlphaBoxPrefab info "Opens at level 30." and that nothing named FragCompose appears in the output.

I extend the existing session rather than adding a separate test, because the login and strengthen-room setup is the same. After the locked check, the test clicks AlphaBoxPrefab to dismiss the alert and then carries on with the empty-target flow, so the later asserts still run against a clean state. I rename the test so its name covers both refusals. This probably assumes the login character is below level 30, which still needs a check against the login fixture. The level gate on the compose button also still needs a check so this test passes.